On the MIS reports screen, picking a report in the tree does nothing. Changing the branch, financial year, month or the "include left employees" option does not rebuild the report on screen. The Refresh Report and exclude-fraction menu items, and the second Export button, also do nothing. Ctrl+F and N do not search inside the result, deductee, other-client, salary-increment or column-list grids. The border width box accepts letters. The themed hover effect is missing on the settings buttons. Users expect the screen to respond to all of these the way the other report forms do.

The report-building routines already exist in this form: FilterEmployee, FilterDeductee, FilterPurchaser, LoadTransferLogs and SalaryProjectionReport. Nothing reaches them from the UI, though. None of the controls have handlers wired in this class. Even the form's Load routine in the partial class has no Handles clause, so it never runs. I add Handles MyBase.Load there. In this file I add a region of event handlers that connect the tree, the filter controls, the menus and the grids to the existing code.

The tree handler has to choose a routine from the selected node. The tree's top-level groups are employees, deductees (payees) and purchasers (other clients). I match on the upper-cased parent text first, because the captions are more stable than positions. If no caption matches, I fall back to the parent's index: 0 is employees, 1 is deductees, 2 is purchasers, and anything else goes to employees. Transfer and projection nodes come first because each has its own routine. A "transfer" node under the employee group must still go to the employee report and not to the transfer logs, so that case is excluded explicitly. A root node, or no selection, exits at once. Only leaf reports have a group to dispatch on.

Each filter control could re-implement this dispatch, or it could remember which routine ran last. Instead, every filter change goes through one small refresh routine that re-invokes the tree handler with the tree as sender and Nothing as the event args. The handler reads only TreeView1.SelectedNode, so the null args are harmless. The guard on a selected node with a parent is repeated in the refresh routine. That matters because the branch, FY and month combos probably fire their change events while the form is still filling them. Before a report is picked, those events must do nothing and not build a report early. The Refresh Report menu item and the "include left employees" checkbox use the same path. The exclude-fraction menu item flips blnExcludeFraction, mirrors it in the item's Checked state, and then refreshes, so the amounts are redrawn at once.

The smaller handlers are mechanical. The second export button forwards to btnExport_Click so that both exports behave the same. The border width box rejects any key that is neither a digit nor a control key, so backspace still works. Each of the five grids passes Ctrl+F, and a bare N, to TPFormMain.SearchInSpreadSheet for find and find-next. A bare N also fires while the user types in a grid. I keep it because the search helper probably expects that convention, but this is worth a look. The hover and leave effects on Button2, Button3, btbApplyReportSettings and btnExitReportSettings call the shared routines on frmAttaindenceRegForm, and only when blnApplyColorTheme is set.

A few things still need checking. The existing report routines must be able to run more than once in a row, because every filter change now rebuilds the report. The real group captions in the tree must contain the words I match on. Otherwise the index fallback decides the routine, and the group order must then be employees, deductees, purchasers.

Tests should cover these points. A node under each group calls the matching routine. A transfer node outside the employee group opens the transfer logs, and one inside it does not. Changing any filter with no report selected, or with a root node selected, does nothing. Toggling exclude-fraction flips both the flag and the check mark. Letters typed into the border width box are rejected, while digits and backspace are accepted.